The Outlook contact-export code in the practice setup no longer builds against the current enumerations and data-set helpers. The phone-type values it uses, such as BusinessPhone, FaxPhone and MobilePhone, and the email types Business1 through Business3, have been renamed in the schema enumerations. The error-concatenation call on the contact data set is also no longer an instance method. Please bring this code up to date so it compiles and keeps mapping the same Outlook fields (business, fax, car, home, mobile, pager and other phones, and email 1–3) to the same contact rows as before.

Right now the class backing the Outlook contact sync reads and writes a practice contact through typed data-set rows. Every telephone property (BusinessTelephoneNumber, FaxNumber, CarTelephoneNumber, HomeTelephoneNumber, MobileTelephoneNumber, PagerNumber, OtherTelephoneNumber) passes a ContactPhoneType member to GetTelephoneNumber and SetTelephoneNumber. Those members are named with a "Phone" suffix. The email properties and their display-name counterparts call GetEmailAddress, ResolveEmailRow and GetEmailAddressDisplayAs with ContactEmailType.Business1, Business2 and Business3. When a new contact row is created, its primary phone type is set to ContactPhoneType.BusinessPhone. When Commit finds errors, it calls _dataSet.GetConcatenatedErrors(...) both to log the warning and to build the ContactSynchronizationApplyChangeError.

The enumerations have been reshaped. Phone types now drop the suffix, so they read Business, Fax, Car, Home, Mobile, Pager and Other. Email types are now Email, Email2 and Email3. This is consistent with the importer elsewhere, which now writes email, email_2 and email_3 into ContactEmailType.Email, Email2 and Email3. The concatenated-errors helper is reached as DataSetTools.GetConcatenatedErrors(dataSet, language) rather than as a method on the data set. As a result, this file simply fails to compile.

I could add old-name aliases to the enums, or put an extension method back on the data set, so this file stays untouched. I'd rather not. Aliases would keep two names for every value and invite mixing them. Other callers are already being moved to the new names, so aligning this file is the consistent choice. The fix here is a mechanical rename: one new name for each old one, and the static helper taking the data set as its first argument with the language argument kept.

The real risk is that the rename hides a change in meaning. I need to confirm that the integer values behind Business, Fax and the others match what BusinessPhone, FaxPhone and so on held. The same goes for the stored contact_phone_type_KEY values in existing data, because a new contact row writes (int)ContactPhoneType.Business into primary__contact_phone_type_KEY. The email mapping deserves special care. The old names suggested Business1 through Business3, while the importer's old names were Business, Personal and Other. I'll check that Email, Email2 and Email3 line up with the slots Outlook's Email1, Email2 and Email3 were already stored under. Otherwise existing addresses would appear swapped or missing after sync. The display-name setters still resolve the row on demand when no address has been set, then return if the row is still null. That logic stays as it is; only the type argument changes.

Beyond this file, I'd search the rest of the Outlook integration for any leftover uses of the old enum names or of the instance-style GetConcatenatedErrors. The primary address and mailing address keys keep ContactAddressType.Business, which is unaffected.

A test should build a contact through this class against an in-memory data service, like the proxy-based TableDataService approach used in the new tests. It should then set each phone and email property and check three things. First, that the resulting Contact_Phone and email rows carry the expected type keys. Second, that reading the properties back returns the same values. Third, that a fresh contact's primary phone type key equals (int)ContactPhoneType.Business. A commit with a row error should produce a ContactSynchronizationApplyChangeError of type CouldNotCommitChangeToPracticeContact, whose message is the concatenated error text.